The EntDatMan grid editor shows each object's entity data in rows, but there is no coverage confirming that edits made in its cells and confirmed with OK are written back to the object. The wanted outcome is confidence that a cell changed in the grid and accepted actually lands in the object's data.

The existing dialog tests build a drawing through TestHost.NewDrawing, add a polyline with AddPoly, seed values with SetEntData and drive a form through Drive. I want the same shape for the grid editor EntDataGrid. Seeding the Owner field as Smith and reading back through GetEntData lets me check both sides: the grid loads the stored value, and an edit followed by Accept is written back. Whether EntDataGrid already persists cell edits on Accept, or only when the cell is committed some other way, still needs a look in its code.

I drive the edit the way a user would. I set CurrentCell, call BeginEdit and type into EditingControl, then call EndEdit. Assigning Cell.Value directly would be simpler, but it would skip the commit path and could hide a save routine that only reacts to the grid's edit events. The test should pin two things: the cell in row 0, column "Owner", initially reads Smith, and after OK the object's Owner value reads Jones.